The campaign screen no longer builds. It tests campaign types against tower, main-task and equipment-rehearsal constants that do not exist in the shape it expects. After a battle it picks win, skill and lose view types that the battle screen does not define. It also has no home for the non-zero result code of the campaign battle reply. The screen should build against the single shared set of campaign type ids that the other campaign screens now use, and keep its behaviour: the same campaign types should get the same handling and the same after-battle view.

Today this screen compares `m_campaign.idcampaign_type` against `Database.CAMPAIGN_TYPE_TOWER`, `Database.CAMPAIGN_TYPE_MAIN_TASK` and `Database.CAMPAIGN_TYPE_EQUIPREHEARSE`. Those comparisons drive several things: the anecdote panel width and offset, the phone anecdote layout and the hero-try counter on tower campaigns. They also decide whether a failed battle counts as a challenge, whether `talent_times` is bumped for equipment rehearsal, which chapter-clear path is taken, and which next campaign becomes `Global.character_.idcampaign`. The sibling screens are moving to one shared enum of campaign type ids, with `CampaignChallenge` at 2, main task at 0, hero and tower both at 4. `CampaignTroopUI` has to drop its `using GameConstants;` because that name now refers to a class rather than a namespace. This screen is the holdout, and the constants it names are missing, so it has to follow.

I'm pointing every one of those tests at the shared enum, casting to byte the way the base class already does with `(byte)GameConstants.CAMPAIGN_TYPE.CampaignChallenge`. I considered adding compatibility constants under `Database` so the call sites could stay as they are. I decided against it because it would bring back a second source of truth for the ids, which is exactly what the other screens are getting rid of. The failure branch still tests the literal 2 next to tower. I'm leaving it alone because it is out of scope and it equals `CampaignChallenge` anyway.

The after-battle view type is the other break. The current code picks `viewWin` for a beaten troop, `viewSkill` for a main-task campaign and `viewLose` otherwise, and a tower campaign then forces `viewDefault`. The values I'm mapping to are `viewDefault`, which the tower override in this assignment already relies on, `viewVipSkip` and `viewFull`. The mapping is beaten troop to `viewDefault`, main task to `viewVipSkip`, everything else to `viewFull`. The tower override to `viewDefault` stays as it is. The comment above the assignment needs rewriting to match, because it currently names the old views. The members of `enumBattleViewType` still deserve a look, so I'm sure these three mean what the comment says for the battle screen.

The battle reply handling needs a result code besides 0. I'm adding a small `Database._result` class holding `RESULT_ERROR_TEST_NOT_ATTACK = 1` at the end of the file. It probably backs a check elsewhere in this screen's reply handling, and I want to confirm the name there matches before building. I'm putting it in a `Database` namespace, which means checking that this doesn't clash with other `Database` types the project already declares, such as `CampaignTroop` and `Cooldown`.

There are edge cases in the enum itself. Tower and hero share the value 4, so everything gated on tower also fires for hero anecdotes. Since only the constant source changes and not the number, that should match today's behaviour, but I need to confirm the old tower constant was also 4. The same applies to main task at 0. The byte cast assumes `idcampaign_type` is a byte. `CampaignTroopUI` compares it with an `(int)` cast, so the field type is worth checking, although either cast compares correctly for ids this small.

A test should pin down the following. The file and its siblings build. A tower campaign always ends on `viewDefault`. A main-task campaign with a surviving troop gets `viewVipSkip`. Any other campaign with a surviving troop gets `viewFull`, and a beaten troop gets `viewDefault`. A failed tower or type-2 battle sets `isChallenge`. An unfinished equipment-rehearsal campaign increments `talent_times`. Unlocking a main-task next campaign updates the current campaign id.